The mesh-building code in the COLLADA processor carries casts that do nothing. The vertex count, the loops over each source accessor and the colour copy all wrap values in conversions that already have the right type. This noise makes the triangle-reading code harder to read and hides which conversions matter, such as the stride narrowing. I want these redundant casts gone so the loader reads cleanly. Vertex count, positions, normals, texture coordinates and colours must come out exactly as before. This is part of a wider tidy-up that includes the preview control's skinning code.

In the triangle reading, `mesh.VertexCount` is set from `(int)triangles.Count * 3`. Each of the four per-semantic loops (position, normal, texcoord, colour) compares an `int` index against `(long)...Accessor.Count`. The colour copy stores `(int)colors[pos]` into `mesh.Colors[i]`. If `triangles.Count` is already an `int` and the colour list already holds `int` values, those casts are no-ops. The `(long)` widening in each loop guard only makes the comparison look as though it involves a wider type. None of them affects the values produced. The preview control has the same kind of clutter: unused `touch*` locals, arrays allocated and then overwritten at once, and nested `(int)((byte)...)` conversions.

I am removing only the casts that add nothing. I am leaving `(int)...Accessor.Stride` alone because the stride is used in index arithmetic, and that cast may be doing real narrowing. Before I drop each cast I need to confirm the declared types. `triangles.Count` has to be `int` or something that converts to it implicitly, or the assignment will not compile. `Accessor.Count` has to compare with an `int` directly. If it were an unsigned 64-bit type, the comparison would fail without an explicit conversion. The element type of `colors` has to match `mesh.Colors`. If any of these differ, the cast stays, or the declaration changes in its own file, and that change needs its own review.

Behaviour should stay identical, so the test is an output comparison. Load a mesh with positions, normals, texcoords and vertex colours, and check that `VertexCount` is three times the triangle count. The arrays should match element for element with what the current code produces. Rendering a skinned model in the preview control should also show the same poses, because its edits are meant to be equally neutral.